When a held sale is marked for delivery, the printed job arrives with empty delivery details, so the customer's phone, address and name are missing from the ticket. Delivery tickets need to carry those details so the sale can actually be delivered.

In the code that builds the PTransaction for a printer job, DeliveryInfo is assigned an empty string alongside other defaults such as SplitBank and ServiceCharge. The delivery details are probably filled in elsewhere from the linked TblAccounts row when HoldStatus is DELIVERY, and this blank assignment then overwrites or replaces them, which is why the ticket comes out empty. I'll remove that reset rather than add a second lookup. The HoldMode path already reads the customer name, so the account data is reachable, and a default of "" for a field that is populated elsewhere only causes harm. I still need to check that DeliveryInfo is never left null for non-delivery sales once the blank default is gone.

The test should start from a fresh FNB database and insert a customer account with code, name, address and contact. It then saves a sale, marks it DELIVERY and points AccountID at that account. It should pin the exact strings from GetPrinterJob: HoldMode as "DELIVERY C. SARA  " including the trailing spaces, and DeliveryInfo as contact, address and name joined by pipes, in that order.